The burn-in setters (SetBurnInEnabled, the level and time setters, and the default level and time setters) queue their actions tagged as requiring a device reset, even though they are ordinary writes. Anything that reads the queued status therefore treats a plain burn-in write as a reset-required operation, which misreports what is going on for the node. Each of these setters should report its queued action as a normal write. The matching Reset methods, which already report a read, should stay as they are. The comments that describe the setter/reset pairing should match.

Every burn-in setter follows the same steps. It clears its FeatureData table so stale rows do not sit beside fresh results. It then calls QueueAction with a lambda that captures the arguments and node, the feature key, a ReadWriteStatus, and the node. SetBurnInEnabled, SetBurnInLevel, SetBurnInTime and the two default setters all pass ReadWriteStatus.DeviceResetRequired today. The Reset methods queue the same keys with ReadWriteStatus.Read. The status argument describes the kind of operation being queued. DeviceResetRequired describes a consequence, not an operation, so it is the wrong value for a setter that simply writes a value to the node. The fix is to pass ReadWriteStatus.Write from each of these five setters.

I am not adding a new status, and I am not routing the reset-required case some other way. Write is the value that matches what the setter actually does. It also pairs cleanly with the Read used by the Reset methods, so the two sides of each key read as write and read. The memory-bank AmpDim device is being brought into the same shape in the same pass: its read paths get Read and its write paths get Write in place of the mismatched values they used. That supports treating the status strictly as the operation kind. If burn-in changes really do need a reset on some hardware, that has to be signalled somewhere else. I still need to check whether any consumer of the queued status depends on DeviceResetRequired for these keys. If something does, it will need adjusting.

The comments near SetBurnInEnabled and ApplyResetBurnInEnabled name DeviceResetRequired explicitly when they explain the contrast with Read. Both need to say Write, or they will describe code that no longer exists. I am leaving the Reset methods, the table clearing and the lambda capture untouched.

A test should queue each of the five setters and assert that the recorded status is Write. It should then queue the matching Reset method for the same key and assert Read. For each key it should also check that the FeatureData table is empty right after the call, before the action runs. That pins the status pairing per key without depending on device behaviour.